In Unit's health bar code, a few throwaway local variables exist only to pass a constant into a new Vector3. This makes simple scale clamps harder to read than they need to be. The health bar should behave exactly as before, just expressed more plainly.

Two spots in Unit hold a constant in a one-off local before building a Vector3. The first is the guard that keeps healthBar's x scale from dropping below 1.2f while health is above zero; it stores 1.2f in tempScaleValue3. The second is the clamp on healthBarDeficit when its x scale goes negative; it stores 0 in tempScaleValue2, which is inferred as an int and converted to float when passed to the constructor. Neither variable is used anywhere else, so I pass the literals straight into new Vector3 and keep y and z from the current localScale as they are now.

I leave tempScaleValue, the shrinking deficit value, alone. It is a real computation, not a constant, and naming it still helps. The same kind of cleanup is happening in Effect alongside this. Behaviour must not change, so a test only needs to confirm the 1.2 floor while health is positive and the clamp to zero for the deficit bar.